In three places in the UI session code, the account request's result goes into a throwaway local named logonInfo before being passed to LoadUserData. This is noise, and the local's name is easily mixed up with the logonInformation field. Tidy these call sites with no change in behaviour.

Three paths share the same two-line pattern. The URL-based check builds a MemberAccountInformationRequest(url), calls Request(), stores the MemberInfo in a local logonInfo, then calls LoadUserData(logonInfo) and returns whether logonInformation is non-null. The post-login path and the post-logout path do the same with the parameterless request. The local is never used again. Its name is one step from the logonInformation field that the first path checks, so a reader can easily take one for the other. I'll pass the Request() result straight into LoadUserData at all three sites.

The evaluation order stays the same: Request() still runs before LoadUserData, and any exception still reaches the same catch blocks. So the failure handling described in the comment, where the member is cleared and the error rethrown, is untouched. No other file needs to change. Existing tests of login, logout and the URL check should still pass. Behaviour doesn't change, so no new test is needed.